Toast notification buttons break when their label or arguments contain an apostrophe, '<' or '&'. These values are pasted unescaped into single-quoted XML attributes, so the toast XML becomes invalid. Such characters should come through as plain text, and the toast should still display.

Right now ToString builds an actions element by concatenating _content and _arguments straight into the content and arguments attributes, which are delimited with single quotes. The existing comment already admits that an apostrophe ends the attribute early, and that '<' or '&' yields malformed XML. Any label or protocol argument with those characters, for instance a file path with '&' or a name like "Bob's", produces a toast document that cannot be parsed. The fix is to escape both values with System.Security.SecurityElement.Escape before inserting them. It covers &, <, >, " and ' in one call, so single-quoted attributes are handled too.

I prefer that to hand-rolled Replace chains, and to rebuilding the markup as an XML DOM, which would mean reworking the StringBuilder style the sibling toast text builder also uses. That builder has the same raw insertion of _title and _content, so it should get the same escaping in the same pass. Escape returns null for null input, so a null argument still ends up as an empty attribute value. I should also update the comment to say the values are now escaped. A test should feed a content and arguments value containing an apostrophe, '&' and '<', and assert that the resulting string parses as XML. It should also check that the attribute values round-trip to the original text.